The tree control's code uses names that hide what things are. The multi-selection list is called `m_coll`. The search text box is named as if it were a tree view. The key handler for the search box is named after the tree. The context menu has a separator named as if it were a menu item, and the edit-reference-designator click handler has a typo in its name. These names keep misleading whoever works on the selection and search code. I want each of them to say plainly what it refers to, with no change at all in how the control behaves.

The selection logic keeps the nodes the user has picked in an ArrayList field called `m_coll`. Ctrl-click adds or toggles nodes in it. Shift-click queues a range and then appends it with AddRange. A plain click clears it and adds the single node. Search replaces its contents, and the clear-selection path empties it. Nothing in the name says it holds the selected nodes, and it is read and written in two click-handling files as well as the main one. I'll call it `m_selectedNodes` everywhere. I'm keeping the type an ArrayList, because changing the type would touch the Contains/Remove semantics and the `AddRange(queue)` call, and that is not a rename.

The search box is declared as `tvTextSearch`. The `tv` prefix reads as "TreeView", yet the field is a TextBox sitting next to the real tree views `tvECAD` and `tvECADFiltered`. I'll rename it to `txtSearch`. That covers the field, its construction in the designer code, and every use: the clear-and-focus after a selection, the Escape and Ctrl+A handling, the `contextMenuStrip2_Opening` enabling logic, and the undo, cut, copy, paste, delete and select-all menu handlers. The KeyDown handler that clears and focuses the search box is called `tvECAD_KeyDown`. Its comment notes that Ctrl+A only applies while the search box has focus, whichever control raised the event, so the handler may be subscribed to more than one control. Renaming it to `txtSearch_KeyDown` means every `KeyDown +=` wiring in the designer file has to follow. I still need to check exactly which controls subscribe it, so the rename neither drops a subscription nor leaves one pointing at a name that no longer exists.

In the designer code, the separator field `ToolStripMenuItem1` is really a ToolStripSeparator. I'll rename it to `toolStripSeparator9` to match the numbering of its siblings, and update its declaration, construction, its slot in the context menu's item array and its Name string. The handler `mnuEditRedDesignator_Click` becomes `mnuEditRefDesignator_Click` to match the menu item `mnuEditRefDesignator`. Its Click subscription in the designer has to be updated in the same step, or the build breaks.

Changing the designer Name strings is the part that can slip past the compiler. The context menu code looks items up by string key, for example `Items["mnuUndo"]`. Those keys don't change, but I should search the project for any string lookup of "ToolStripMenuItem1" or "tvTextSearch" before trusting that the compiler caught everything. I should also check for a .resx file or serialized designer data that keys entries on the old names. The designer file should stay editable in the form designer afterwards.

I considered leaving the designer-generated names alone and only renaming the hand-written ones. That would keep the misleading `tv` name on the one field that is touched most, so it doesn't solve the problem. Keeping the comments accurate matters too. The comments that mention `m_coll` by name need to be rewritten to the new name. Otherwise they describe a field that no longer exists.

Since the behaviour must stay identical, the tests should check existing behaviour, not new features. Ctrl-clicking an already selected node removes it and repaints the rest. Shift-click adds the range without duplicating nodes already selected. A plain click leaves exactly one node selected. Escape empties the search box and focuses it. The context menu enables Cut, Copy and Delete only when text is selected. Delete puts the caret back at the start of the removed text. A compile plus a run through the designer view covers the wiring.